The VIP list only shows users whose VIP title matches an active card type. Anyone without one gets no entry at all, which leaves gaps in the numbered list. Every user should appear, with their title icon and colour when they have one and their plain nickname otherwise. Nicknames should display literally, without markup characters breaking the page.

For each row, the loop reads `SessionTimeout` and queries `wap2_smalltype` for an active card type with that id. The `container-text` wrapper and the `admin-name` line are written only inside the reader loop, so a user with no matching card type produces no output. The nickname is also concatenated into the HTML raw, so a name containing `<` or `&` corrupts the markup. My fix is to open the `container-text` wrapper once per user, before the query. I track a `hasVip` flag in the reader loop. When the flag stays false after the loop, I write a plain `admin-name` line with the item id and the nickname, with no icon and no colour.

Both branches pass the nickname through `HttpUtility.HtmlEncode`. I keep the `showImg` output unencoded because it is meant to be markup. Moving the opening div out of the loop changes when it is emitted, so I still need to check that the matching closing tag is written once per user, outside the query block, and not only on the VIP path. A test should cover three cases: a user with a valid card gets the icon and colour, a user without one still gets a numbered line, and a nickname with angle brackets renders as text.